When Arc Between Two Lines fits a radius-30 arc into the south-east corner of a rectangular chain, the chain it stores is right: it runs from 5170,5000 through 5191.2132,5008.7868 to 5200,5030. View 1 draws it wrongly, though, as the long way round the circle, outside the corner, rather than as the short quarter arc inside it. The drawing should match the stored geometry. A user who trusts the screen sees a fillet that is not there and may reject or redo correct work.

The geometry is fine. The stored chain holds the start, mid and end points of the short quarter circle about 5170,5030. It starts at 5170,5000, directly below the centre, and ends at 5200,5030, directly east of it. Only the graphic element that View 1 builds for the arc is wrong. My guess is that the display code works out a sweep from a start angle and an end angle and goes the wrong way round. Here the start sits at 270 degrees and the end at 0, so the arc crosses the zero line. A sweep that ignores the wrap, or picks its direction from angle order alone, would cover the other three quarters. I still need to check exactly where the display polyline is built for chain arcs.

I would rather fix the sweep where the element is generated than adjust points for this case. The fix has to keep the arc passing through the stored mid point. That is the value that actually settles which way round the arc goes, and it must not break arcs that do not cross zero. Arcs in other corners, and arcs turning the other way, should still come out right.

The test builds the 200 by 150 rectangle as chain 1, with point 5 as the reference point inside. It sets radius 30, picks the bottom and right segments, applies, and checks the stored chain string. It then finds the polyline in View 1's display list that belongs to the new chain. Its geRealPoints field is private, so the test reads it by reflection. Every point must have X above 5169.999 and Y below 5030.001, which holds only for the inside quarter arc.